The object-manager singleton is reached in several ways across the codebase: `OM.instance`, `OM.Instance`, `OM.getSceneInstance()`, and in this tutorial code `ObjectManagerHub.singleton`. That makes the code harder to read and search, and it breaks wherever the old accessors no longer line up with the hub. Every caller should reach the manager through one consistently named entry point, `Common.ObjectManager.ObjectManagerHub.Instance`. The tutorial's item-handling code should do the same, with no change in behaviour.

This tutorial class currently reaches the hub through `ObjectManagerHub.singleton` in five places. It scans `gameData.hero.inventory.slots` to find and remove the dropped item. It reads the inventory again when the item is restored. It checks `hero.hero.HasRecipe` for recipe items. It also queues an action through `actionManager.Enqueue`. Sibling files are moving from `OM.instance`, `OM.Instance` and `OM.getSceneInstance()` to the fully qualified `Common.ObjectManager.ObjectManagerHub.Instance`, and this file is the odd one out, using `singleton`. I'm switching each of these accesses to `.Instance`. I'm keeping whichever qualification each line already uses, fully qualified or the short `ObjectManagerHub`, because the class is clearly in scope either way. I'm not adding a local alias or a cached field. A cached reference could go stale across scene loads. It would also diverge from the uniform pattern the rest of the codebase is adopting.

The logic stays exactly as it is: the same loop, the same `Remove(slot.GetItem(), 1, true)` call with its early `break`, and the same recipe check. I still need to confirm that `Instance` exposes `gameData`, `hero` and `actionManager` with the same meaning `singleton` had, and whether `singleton` is being removed or only deprecated. Other callers of `singleton` elsewhere probably need the same edit. There's little to unit test. The main check is that the project compiles, and a run through the tutorial drop-and-restore flow should behave as before. In that flow the item leaves the backpack and comes back, and an already-known recipe is still detected.